The autocomplete list in the editor only helps when completing a bare name. Typing a dotted edit such as "sys.pa" should offer the members of the object before the dot, e.g. "path" for sys. Today it offers only the globals, so attribute completion does not work.

UpdateList always puts the global names first. It then tries to evaluate dir(edit) through _engine.Evaluate. Any failure is caught, and then only the globals remain. With a dotted edit like "sys.pa", the code evaluates dir(sys.pa). That probably fails because sys has no attribute "pa", so the members of sys never reach the list. The partial name after the dot is what the user is still typing, not something to evaluate.

My fix is to find the last dot with LastIndexOf. If there is one, I evaluate dir() on the text before it. If there is none, I keep dir(edit) as it is now. Using the last dot means "a.b.c" resolves to dir(a.b), which covers nested attributes. If the prefix cannot be evaluated, the existing catch still falls back to globals only. The doc comment needs to describe this. A test should set the edit text to "sys.pa" and check that "path" appears in the ListBox items.